This service no longer compiles against the current Fentenor.Enums definitions. It imports the Fentenor.Enums.Enum namespace and uses enum member names that the enum set does not define in this form: the CAN flow-controller attachment states and the display LED patterns. The file needs to build against the enums as they now stand, and keep the same calibration logging and LED behaviour.

Today the calibration logging branch checks ConnectedCANIFType against E_FentenorFlowControllerAttachedToCAN.NOT_APPLICABLE and NotConnected, or IntelliFlowConnected(). The error-state-to-LED mapping returns E_DisplayLEDPattern.BlinkingON for OutOfOperatingParameters and FlowMeterFailure, SolidON by default, and Flashed for the case above. Those names, and the Fentenor.Enums.Enum namespace, no longer match the enums. Other services are being moved to the current member names in the same way, for example the calibration-health and dialog-type members. So I drop the stale using and rename the members in place. Adding aliases back into the enums would keep two vocabularies alive. The LED mapping keeps its shape: flashed for the case above, blink for the two fault states, solid by default.

The awkward spot is the attachment enum. It seems to have a single None member where there used to be both "not applicable" and "not connected". Mapping both to None leaves the if with the same comparison twice. It compiles, but the first two clauses are now one test, while the comment above still describes three separate conditions. I should check that no distinct not-connected state exists, and tidy the condition or comment if so. A test should show that None and a connected IntelliFlow both take the controller-read path, that any other state reaches the default-logging branch, and that each error state maps to the expected LED pattern.